The admin validation test checks that a form and a table can be found and validated by their type names, but grids have no such check. Grids need the same coverage: that the grid listing for a table includes a known grid, and that validating that grid by name reports no errors.

Today ValidationOfAFormAndATableByTheirTypeNamesFindsThemAndNotUnknownOnes builds a validate delegate around ValidationController.Validate with a StandardizedMetadataCache and the metadata validator. It asserts that "Incident.Form" and "Incident#" produce no Error elements, and that unknown Form and TaskForm names give the exact "not found" messages. Grids go through the same lookup path by type name, but nothing exercises them, so a regression in how a grid definition is resolved or validated would go unnoticed. I'll rename the test to mention grids and extend it rather than write a separate fixture, because the delegate and the admin session already exist.

In the admin UI, AdminAPI.GetGrids lists grids before one is validated, and each entry is read as a grid definition. That listing path could probably fail on its own, so the test should cover it. I'll call BusinessObjectCtrl.GetObjectGrids("Incident#", false, "", false, session) and assert that some entry has "Incident.Grid" as its first element. Then I'll assert that validating MetadataType.Grid with "Incident.Grid" yields no Error descendants. The existing assertions for unknown names stay as they are.